The particle generation routine in ParticleController is harder to read than it should be. The instantiated copy sits in a terse local called obj, and the result of Instantiate is passed through a redundant explicit cast. I want it tidied so the routine reads clearly, with identical runtime behaviour: same naming, shaders, layer, parenting, caching, activation and list tracking.

Generate(int renderQueue) instantiates baseObject and casts the result to GameObject. It holds the copy in a local named obj, then gives it the base object's name. It replaces shaders with renderQueue and zOffset, sets the layer recursively to this object's layer, and parents it under _transform. It caches components while the copy is still inactive, activates it, handles the play-on-awake logic for the particle systems, and finally adds it to generatedList. The cast is unnecessary because the generic Instantiate overload returns the same type as its argument, and baseObject is a GameObject. The name obj says nothing about what the object is.

I'll rename the local to generated and drop the cast, relying on the generic overload. I'll keep every call and its order exactly as they are, especially CacheComponents before SetActive(true), because the comment there says the cache depends on inactive children. The hidden middle block refers to the generated object too, probably through obj, so I need to check it and rename any use there; otherwise it won't compile. No behaviour changes, so existing tests should still pass.